When the pose editor opens a stored pose, the joints end up wrong once a parent joint is turned. Each stored rotation is applied as a world rotation, so a chest turn does not carry through to the head and arms. Stored poses should come back exactly as saved, each joint relative to its parent.

StoreUtils writes each stored `cc_Controls[i].localRotation` into `_ccControls[i].transform.rotation`, which is world space. While every parent is at identity this makes no difference, which is probably why it has gone unnoticed. As soon as a parent such as the chest is rotated, though, its children get an absolute rotation that ignores the parent, and the pose breaks. The existing test has the same blind spot: it compares stored local rotations to live world rotations, so it passes only while the chest is at identity. The fix is to assign `transform.localRotation` in StoreUtils, which matches the name of the stored field. Converting world to local instead would mean changing what is stored, and there is no reason to do that.

In the test I compare against `localRotation`, wrapping the stored-pose check in a reusable lambda. Then I reopen the pose editor, up to 5 times, until the joint named "Chest" has a non-identity local rotation. I assert that it does, and check again that every joint matches a stored pose. That pins down the parented case the old check could not catch.